Each hook class under On.UnityEngine.Splines.ExtrusionShapes (Square, Road, Circle, SplineShape and others) declares its orig_/hook_ delegate types inline among the events that use them. The layout differs from class to class: SplineShape puts them at the end and spells the attribute as EditorBrowsableAttribute, while the others interleave them. That makes the delegate signatures hard to review and maintain. The delegates should be declared in one consistent place, separate from the events. Subscribers must see no change: the same nested delegate names, the same signatures, and the same hidden-from-IntelliSense behaviour.

Today Square is a plain static class that declares orig_GetPosition and hook_GetPosition, then the GetPosition event, then orig_ctor and hook_ctor, then the constructor event. The GetPosition event looks up the method by reflection with a (float, int) signature. Each delegate has EditorBrowsable(Never) on it, and one carries a doc note that self is passed by value because Square is a class. Road and Circle follow the same interleaved pattern, and Circle also has orig_Setup/hook_Setup. SplineShape keeps its four delegates after the events. The events are the part I care about keeping stable. The delegates are pure signature boilerplate mixed in with them.

I am making each class static partial and removing the delegate declarations from these bodies, so they can live in a companion partial declaration of the same class. The events keep naming hook_GetPosition and hook_ctor unqualified, and SplineShape's events keep the full global::On...SplineShape.hook_GetPosition name. For that to keep resolving, the delegates have to stay nested in the class. Moving them to namespace level would be tidier to write, but it would change the type names subscribers use, such as On.UnityEngine.Splines.ExtrusionShapes.Square.hook_GetPosition, so I am rejecting it.

Several details must carry over into the companion declaration. It must also be static partial, or the compiler rejects the mismatch. Each delegate must keep exactly its current signature and the EditorBrowsable(Never) attribute. The doc comments now on the delegates should probably move with them, for example the Road and Circle notes on self being passed by value, so that guidance is not lost. Square, Road, Circle and SplineShape get the same treatment, and any other hook class built the same way probably needs it too. For testing, the project should still compile. A reflection check should confirm each nested delegate type still exists under its old full name with its old Invoke signature and attribute. Subscribing and then unsubscribing a GetPosition hook and a ctor hook should still route through orig as before.